The child-component properties in the service inspection observation business class are cluttered with casts. Every getter and setter for ComponentType, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit and WorkOrder goes through intermediate base interfaces or IComponent just to read a key or hand the child to SetChild. The same happens in CheckChildrenInDatabase and in the attachment collection getter. The casts make the code hard to read and review, and they hide type mismatches the compiler could otherwise catch. The typed child interfaces should be used directly, as in the sibling Plant classes, with no change in behaviour.

Each relationship property here follows the same pattern. The getter calls GetChild with a type name and a relation name. If the result code is 30, it writes the stored key into the child. Otherwise, if the child exists, it copies the child's key back into the base data and raises InternalOnPropertyChanged. The setter compares the incoming value's key with the stored one to set the dirty flag. It calls RemoveChild when the value is null or the key is empty or zero, and calls SetChild otherwise. Every key access goes through a cast to a base interface first, such as IComponentCode for Code, IFACServiceInspectionBase for InspectionNumber, or Welririx.WorkManagement.IWorkOrderBase for WorkOrderNumber. Often there is a double cast like ((IComponentCode)(IFACComponentType)oComponent). SetChild and the CheckInDatabase calls take an explicit (IComponent) cast.

None of these casts do anything the typed interface can't. The property types are already IFACComponentType, IFACServiceInspection, IWorkOrder and so on. If those interfaces expose the key members and are assignable to IComponent, then the casts are noise. Worse, they are unchecked conversions. If an interface stopped inheriting the base, the compiler would not complain and the error would only appear at runtime. The sibling Plant classes (index history, link component, inspection type component) are getting the same cleanup, so this class should match them.

I considered keeping the casts on the getter side, where oComponent is untyped, and only cleaning up the setters. But the getter still needs one cast, from the untyped oComponent to the typed interface. Only the extra hop through the base interface is redundant. So I keep the single cast to IFACComponentType, IFACServiceInspection, IFACServiceInspectionTypeObservation, IFACServiceInspectionTypeObSeverity, IFACInspectionSampleUnit or IWorkOrder, and drop the outer one. In the setters, value is already typed, so I access value.Code, value.InspectionNumber and the other keys directly and pass value to SetChild unchanged. In CheckChildrenInDatabase I call CheckInDatabase directly on each property. For the attachment collection getter I drop the cast to IFACInspectionObsAttachmentCollectionBase and set Observation through IFACInspectionObsAttachmentCollection.

All of this depends on each typed interface exposing its key member and being implicitly convertible to whatever parameter type SetChild accepts. It also depends on CheckInDatabase being reachable through them. The compiler will confirm this. If any interface does not inherit the member, I have to fix the interface rather than reinstate the cast. One thing to check is whether any of these members are implemented explicitly for the base interface only. If so, calling through the derived interface still resolves to the same implementation through inheritance, so behaviour is unchanged.

Nothing about the control flow changes. The same comparisons hold: against NullDefault.StringDefault or NullDefault.IntDefault for the dirty check, and Code == String.Empty or key == 0 for removal. The same fallback assignments hold too, " " for COMPONENTTYPE and 1 for the integer keys. The error codes in CheckChildrenInDatabase, 8743000 through 8743008, are left as they are. The null guards on value stay ahead of every member access, so no new null dereference appears.

Existing tests should pass unchanged, and a focused test should confirm that. For each relationship, setting a child should update the stored key and mark it dirty. Setting null or an empty or zero key should remove the child and store the fallback value. Reading the getter after a result code of 30 should push the stored key into the child. CheckChildrenInDatabase should still report a validation error with the right code when a child is missing from the database.